The private method that registers screens with the main area dispatch is misspelled as "ConfigureDispathControl". The typo makes the method harder to find by search and reads sloppily. It should be spelled correctly, and the call site should use the corrected name so the build still works.

Right now the startup sequence calls ConfigureDispathControl(viewModel) after the main window is launched and before the login opens. That method stores the AlphaViewModel in _alphaViewModel and takes the MainAreaDispatch from MainWpfManager.Instance.MainArea to register screens. The only problem is the missing "c" in "Dispatch". Anyone searching for "Dispatch" won't find the method, and the name doesn't match MainAreaDispatch, which it works with.

I'm renaming the method to ConfigureDispatchControl and updating the one call site in this file. The method is private, so callers outside this class shouldn't exist. Still, I'll grep for the old spelling, including comments and docs, to catch any leftovers. Behaviour stays exactly the same. A successful build is the real check, and no new test is needed beyond confirming startup still registers the screens.